Our waybill tests never check a carrier interface that has no platform configured. In that case the waybill number should come from the default client (KuaiDiNiao) and be saved against the carton and order. We need a regression test that pins this fallback down.

The test class already has a `Create` helper. It builds an outbound scenario for a given platform key and returns data with the owner, run, order, carrier and carrier interface IDs. `GetWayBill` drives the request. The existing tests all seem to set up interfaces that point at a platform. None covers the case where `carrier_interface.PLATFORM_INTERFACE_ID` is null, which is when the service probably falls back to its default client.

I'll build the fixture with `Create("kuaidiniao")`, then null out `PLATFORM_INTERFACE_ID` with a direct SQL update. Reusing the helper's rows is simpler than writing a separate fixture path. The test must assert three things: the call succeeds (with the response as the failure message), the waybill starts with the "KN" prefix that the default client's numbers probably carry, and the same number is stored in `carrier_waybill` for this carrier, carton `"CT" + Run` and order. Checking the stored row catches a fallback that returns a number but never records it. No production code changes here.